When the program is already open and is started again with a file, the file should go to the window that is already running. After the first instance has been open for a while, this hand-off probably stops working. It should keep working for as long as the first instance runs.

The single-instance test registers the mutex through MutexEx using the name that Program.ApplicationRun builds. It then calls RegestEvent, opens frmMain and launches a second process under mono with a file, right away. The hand-off probably goes through .NET remoting. If so, the object the first instance exposes lives on a lease, and once that lease lapses without calls the object is disconnected, so a later launch finds nobody answering. The test never waits, so it cannot see this. The fix itself, probably making the exposed object's lifetime unlimited rather than renewing the lease on a timer, belongs in the code behind RegestEvent and still needs a look there.

To pin the failure down in test time, I shorten LifetimeServices.LeaseTime and RenewOnCallTime to one second and the poll time to 100 ms, before RegestEvent creates the object. Then I pump the UI for three seconds before starting the second process. The test should assert that the file still reaches the first window after the lease would have expired.